Two pairs of UI labels show each other's text. The Assistance label shows the System caption and the System label shows the Assistance caption. In the same way, the head 1 sensitivity label shows the text meant for head 2, and head 2 shows head 1's. Every label should show its own translated caption, so users configuring a product are not misled about which setting they are changing.

In the label-loading code, labelNameAssistance takes its text from the "IDS_SYSTEM" key and labelNameSystem from "IDS_ASSISTANCE". Both are upper-cased after the lookup. Further down, labelHead1Sensitivity reads "IDS_HEAD12SENSITIVITY" and labelHead2Sensitivity reads "IDS_HEAD1SENSITIVITY". The cause is simply that the keys are crossed within each pair. The nearby comments already say that each key is independent and that changing one key does not touch the other field, so the right fix is to give each field its own key and change nothing else. Swapping the fields' uses in the layout code would only hide the mix-up and leave the names misleading. I'm assuming "IDS_HEAD12SENSITIVITY" is the head 2 key. The name is unclear, so I should confirm it against the translation table before relying on it.

The ToUpper calls on the name labels stay as they are. Translate still needs to return a string for those keys, and that holds as long as the keys exist. A test should load translations for at least one language and check that labelNameAssistance equals the upper-cased IDS_ASSISTANCE text and that labelNameSystem equals the upper-cased IDS_SYSTEM text. It should also check that labelHead1Sensitivity and labelHead2Sensitivity match IDS_HEAD1SENSITIVITY and IDS_HEAD12SENSITIVITY respectively.